The licence tests only cover a refused serial number entered in the registration dialog. A refused test licence, chosen through the dialog's checkbox, has no coverage. Both refusals should be checked: the process fails, an error message appears, and the stored key holds the expected serial number.

Today `RefusedSerialNumberEndsInLicenseError` answers the `Register` form by typing "4711" into its only `TextBox` and clicking OK. It then checks three things: `License.doLicenseProcess(tool, acad)` returns false, a message box was shown, and `Helper.getSerialnumberKey(LicenseInfo.key)` yields "4711". The test-licence option in the dialog is never touched, so a refusal on that path could regress unnoticed. Writing a second, near-identical test would copy the whole answer/click setup. A `Theory` with `InlineData` keeps one body and varies only the inputs and the expected key part.

The parameters are the serial text, the checkbox state and the expected serial in the key. The first case keeps the existing data: "4711", unchecked, expecting "4711". The second leaves the serial empty, checks the test licence and expects "0". That "0" is what the test will pin down for a test licence, so I still need to confirm the production code stores it that way. Setting `Checked` through `OfType<CheckBox>().Single()` assumes `Register` has exactly one checkbox, which also needs a look. Since the test now covers both cases, I am renaming it to `RefusedLicenseEndsInLicenseError`.